When the ladder viewport is analyzed with no ladder element, with no scanner available, or with an element that matches none of the handled cases, the report says an exception occurred. These are ordinary "nothing to report" situations. Callers should get a neutral result so they don't treat them as errors.

Right now `_AnalyzeViewport` returns a `LadViewportReport` built with `Enum_ILadViewportReport.Exception` in three places. The first is when `_lad` is null. The second is when `LadScanner` is null. The third is the final fallthrough after the type-specific branches, such as the `Fbd` one, have all failed to match. None of these is really a fault. A missing lad or scanner just means there is nothing to measure yet. An unhandled kind means the viewport has nothing relevant to say about it. Labelling them `Exception` probably makes callers log or react as though something broke.

The enum already has a `None` member, so I'll return `None` in all three places. I won't add a new status, and I won't change how the successful branches build their reports. I still need to check how callers handle `None` versus `Exception`. I also need to check whether `Exception` is used anywhere else for genuine failures, because it should keep that meaning there. A test should pass a null lad, and also a lad while the scanner is null, and expect a `None` report in both cases.